When a stage is played in the test harness, its scene objects should start in the states the scene gives them. Then a tap on a box whose collider is off, or on a crab already hidden, reports no hit instead of acting. That keeps Stage06 runs faithful to the game, so an item is not picked up twice.

I want one test on Stage06 that pins this down. Going "back" once must not log "sound stop water_01". Tapping St06_Box must answer that its collider is off. After the crab is taken and we go back twice, a second tap on St06_Crab must answer that it is hidden. box_state must then hold "item_crab_01" exactly once. The start states themselves are probably set up in the host and scene-loading code, which still needs a look. The test only checks the outcome through the reported messages and the item box.

In Player, the handler is called through method.Invoke, and any exception it throws goes straight out of the step and aborts the run. I'll catch it and pass it to Host.Report, so a handler that trips over an object's state becomes something the run can report instead of a crash. Any coroutine it returns still starts. The state line also reads the menu, hint, clear and joint panels. Those belong to a stage, so I'll print them only when stage_num is not -1 and leave other scenes' panels unreported.